Several image-processing helpers in this module are hard to read and review. The Gaussian-derivative and Laplacian-of-Gaussian kernels spell out pi and two-pi as long decimal literals, and the bitmap-drawing, histogram and cost helpers are cluttered with casts that the surrounding arithmetic already implies. I would like these routines tidied so the formulas read like the math in their comments, with the standard pi constant used instead of hand-typed digits. Every kernel value, pixel shade and histogram column height must stay exactly as it is today.

Today the three kernel helpers embed pi directly. The negative normalised Laplacian of Gaussian divides by 3.141592653589793 times sigma to the fourth, and Gaussian_der_x and Gaussian_der_y divide by 6.283185307179586 times sigma squared. Nothing is numerically wrong, but a reader has to recognise those digits as pi and 2·pi, and the comments above them already talk in terms of pi. Swapping in Math.PI, and writing the derivative denominators as 2.0 * Math.PI, makes the code match the comments. I am comfortable this is bit-for-bit identical: Math.PI is the same double as the literal, and doubling a double only changes the exponent, so 2.0 * Math.PI is exactly 6.283185307179586.

The rest is cast noise. In the byte-image drawing routine, each pixel and min_img are cast to uint before subtracting. min_img is probably the running minimum, and the comment says it starts at 0 and stays 0 for bytes. So pixel minus min is never negative, and plain int arithmetic gives the same value as the uint path without inviting questions about wraparound. The result is then scaled through a double anyway. The (int) casts on res passed to Color.FromArgb are redundant in both the byte and short drawing routines. A byte or short widens to int implicitly with no change in value.

In the linear cost function, value is already divided by 2.0 * (N - 1.0), which is a double expression. That forces floating-point division whether or not value is cast first. Removing the (double) leaves the documented example intact: N = 256 and value 255 still give 1 - 255/510 = 0.5. In DrawHistogram, the count at offset 4336 is divided by the product of the short at 5872 and the double at 88. That product is already a double, so the explicit casts on both shorts do nothing. The same goes for the (double) on height_of_probability_histogram when multiplying by prob.

I am deliberately not restructuring anything beyond this. The raw pointer offsets into the scissors struct, the Module1.pow and Module1.exp wrappers, and the min/max handling in the drawing routines could all be cleaned up too. Each of those touches layout or behaviour rather than spelling, though, and belongs in its own change where it can be reviewed for what it actually does. Keeping this pass purely cosmetic means the only question a reviewer has to answer is whether each removed cast or literal was a no-op.

The edge I checked most carefully is the uint-to-int switch in the byte drawing routine. If a pixel could ever be below min_img, the uint version would wrap to a huge number while the int version would go negative, and the byte result could differ. Given that min_img starts at 0 and for bytes stays 0, that situation should not arise, but I will still confirm how min_img is computed and typed before relying on it. I should also confirm that no other file depends on these helpers' exact signatures. The signatures do not change, so nothing else should need touching.

A test should pin the numeric outputs. The Laplacian of Gaussian at the origin with sigma 1 should be about -1/pi, and its sign should flip at r² = 2σ². Each derivative kernel should be odd in its own axis and match an exact expected value at a sample point. The cost function should return 0.5 for N = 256 and value 255. Rendering a small byte image and a small short image should produce the same grey levels as before. DrawHistogram on a known histogram should produce the same column heights, including one that hits the strip-height cap.